The Animator field that drives the "Stop_Text" replay has a misleading name. In Run_Text it is called transform_text, and in zEggs it shares the name Run_Text with the class itself. Both scripts should use one clear name that says it holds the text's Animator, so readers don't mistake it for a Transform or for the Run_Text component.

Today Run_Text keeps the Animator from GetComponent<Animator>() in a field called transform_text. It only uses that field to call Play("Stop_Text") when a new Author message is set. The name suggests a Transform, which it isn't. zEggs does the same job on the Animator found on the "Music_Name" object, but its field is named Run_Text. That collides with the Run_Text class name and makes calls like Run_Text.Play look like calls into that script. I'm renaming both fields to Text_Animator, which describes what they hold and reads the same in each script.

This is a pure rename. The fields are private and not serialized, so no inspector data or scene references depend on the old names. Every use in each file has to change together: the declaration, the assignment in Start, and each Play call. zEggs has six Play calls. Behaviour stays the same, so the real check is that the project compiles and that the animation still replays on a new message and at each egg click threshold.